When a page does not appear in time, the shared page-wait helpers report a separate timeout code (9), while LoginT and other callers report failures as 8. Timeouts should come back as the same failure code 8 that callers already treat as a stop condition. The SMBC login's own timeout checks and its documentation need to follow, so a slow login page still gives the right message and stops the workers.

Today the page-wait helpers in ModuleUnion set ReturnCd to 9 once their time limit runs out, and to 1 or 2 when a keyword is found. LoginT in ClassSmbcE calls EdgeComplete twice, once after navigating to the login page and once after clicking the login button. Each time it compares ReturnCd with 9 to produce the "失敗(Login画面表示タイムアウト)" and "失敗(Loginタイムアウト)" messages and jump to LastTag. Its summary says 9 means a timeout and 8 any other failure, and that the workers stop on either. I am changing the helpers so a timeout leaves 8. Every caller that compares with 9 then has to move to 8, or it silently stops seeing timeouts and carries on as if the page had loaded. That is why both checks in LoginT change together, and also the order-confirmation check in another file that maps a timeout to result -2. Anything else that still tests for 9 after a wait needs a search.

I keep the separate timeout messages. They are still the only way to tell a slow page from another failure, and the summary should say that 8 now covers both, with mess telling which. The Tachibana enum comment should stop claiming that EdgeComplete produces 9. A test should make EdgeComplete time out on the login page and check that LoginT sets ReturnCd to 8, sets the timeout text in mess, and still sets FinishSWL.